Preparing a collaboration repository from the server fails. On a first run, or on a retry after cleanup has removed the cache folder, there is nowhere for the local copy to go. Even with a local copy, checkout can claim the branch has no commits when it does. Syncing should work from a clean machine.

When a new local copy is made, the workspace calls `OpenNewRepository` with a project path inside the repository cache folder. It assumes that folder already exists. On a first run it may not. The cleanup that runs before a retry may also delete it. The repository's files are created inside that folder, so I'll create the directory from the project file path first. `Directory.CreateDirectory` does nothing when the folder is already there, so it is harmless on later runs. The null-forgiving operator on `GetDirectoryName` relies on the cache path never being a bare root, and I expect that holds.

During checkout, the last commit on the target branch is found with `c.BranchId == targetBranch.Id`. If `BranchId` has no `==` overload, which is probable, that compares references. Two separately deserialized ids would then never match, and the code throws `BranchHasNoCommits` for a branch that has commits. I need to check how `BranchId` defines equality. Calling `Equals` compares by value if the type overrides it, whatever the type does with operators. A test should start a server with one branch and one commit, then sync into a fresh temporary cache folder. It should sync twice and read the levels back, so both a first run and a repeat sync are covered.